Converting GrafNav and LGO exports to trajectory files only works when the machine's regional settings use a decimal point. Under a decimal-comma culture such as German, the numbers in the exports (times of week, latitudes, longitudes, heights, standard deviations, CGRS93 values) are misread or fail to parse, and the dates in the written trajectory can come out in a different format. Conversion should give the same trajectory file whatever culture the user runs in. These exports come from field equipment, and their format does not depend on the office PC's settings.

The converters split each export line on commas and pass the fields to Convert.ToDouble with no format provider, so the current culture decides how they parse. Under de-DE the dot is the group separator. A value like 23.73054 then either throws or becomes a wrong, much larger number. The trajectory writer already formats its numbers with en-US, but it builds the timestamp with DateTime.ToString(DF), which still uses the current culture. Depending on what DF holds, the date and time separators can change too. The test class currently pins the culture instead of exercising this, and its comment says so.

I will pass CultureInfo.InvariantCulture to every Convert.ToDouble in both readers and to both DateTime.ToString(DF) calls in the point's output line. An alternative is to set the thread culture inside the converters, but that is a side effect on callers and hides the dependency. An explicit provider at each parse and format call is local and obvious. The Convert.ToInt32 on the method field is an integer without separators, so I leave it as is. The en-US provider on string.Format already produces a dot, so it does not need to change.

For tests, the class still runs in the invariant culture. In the GrafNav and LGO tests, after the existing assertions, I switch CurrentCulture to de-DE and convert the same input to a second output file. I restore the invariant culture in a finally block so a failure cannot leak into other tests. Then I assert that both files have identical lines. This catches bad number parsing and any culture drift in the written dates. I will also reword the class comment to match.